Several view and UI scripts are cluttered with explicit numeric casts that the compiler would apply anyway: casting both sides of a division to float, wrapping an already-integral product in a long cast, or casting arguments to the type the callee already takes. The noise makes simple arithmetic such as the producer fill ratio, the damage percentage and the drop-from-sky check harder to read and review. The redundant casts should go so the expressions read plainly, with every computed value, comparison and displayed number staying exactly as it is today.

In the building view, the producer fill ratio casts both Amount and Capacity to float before dividing. The health percentage does the same with HitPoints and MaxHitPoints, and the recovery lerp does it with MaxHitPoints divided by itself. In each case one float operand is enough, because C# promotes the other side of the division to float. The drop check compares BuildTime against a long cast of LevelData.BuildTime times 1000. That cast is applied after the multiplication, so it never widened the product before it could overflow, and the equality comparison promotes the other side to long anyway. It adds nothing. I should still check that LevelData.BuildTime is an integral type, since a floating value would make dropping the cast change what the comparison means.

I keep exactly one float cast, on the denominator, in each division. Removing both would silently turn the division into integer division: 40 of 100 would become 0 instead of 0.4, and the health percentage would collapse the same way. That cast is the one that matters. I am not rewriting any of these expressions, only removing casts. The recovery lerp keeps its current ratio and clamp, and the damage thresholds keep their at-or-below semantics.

The same cleanup runs through the raid result counters, the saloon draw timer and the card info costs and stats. There, arguments to Mathf.Lerp, Mathf.InverseLerp, Mathf.Min and Helpers.FormatNumber lose casts, and for these overload resolution needs a look. In particular, the (int) casts before FormatNumber only disappear if that helper's parameter type already accepts the field types as they are. Tests should pin down that nothing changes: a fill ratio of 40 of 100 gives 0.4, 250 of 1000 hit points gives 25, a fresh level 1 building still drops only when BuildTime equals the full build time in milliseconds, and the formatted cost strings stay the same.